The button label setup in ButtonExtra casts the sprite width to float even though it already is one. This is part of a wider cleanup of casts and literals that do nothing. The text should read without noise, and the label sizing must stay exactly the same.

In both the FREE and EARN branches, ButtonExtra builds an FLabel and passes it to Effects.ScaleToFitWidth with a width of (float)this._sprite.width * 0.7f. The cast gives me nothing. The width is probably already a float, and multiplying by the float literal 0.7f gives a float in any case, so taking the cast out should not change the value or the 70% fit. I leave the comment about 70% and the spacer wiring alone and only drop the cast.

The same sweep goes through other files too. There are redundant string, int and float casts, Mathf.PI replaces a hand-typed pi, and a misleadingly named uv variable becomes overshoot. For this file the one risk is that width is not actually a float. I should confirm the property type before relying on that. A quick visual check that both button labels still scale to the same width should be enough.